The timer checks in GetScores compare the minutes and seconds counters by turning them into text and matching strings. These checks decide game over at 0:00, unlocking levels 2 and 3, and mission completion. That is wasteful and fragile. They should compare the numbers directly and behave exactly as they do now.

Right now the method builds strings from `minutes` and `seconds` and compares them to literals like "0", "15" or "30". It does this to decide when to load "gameover1", when to set "Save Level 2" and "Save Level 3" in PlayerPrefs, and when to load "Mission Complete". `seconds` is already formatted with `ToString("D2")`, so both values are integers. The string round-trip is pointless, and it creates garbage on every call, which probably happens every frame. It also reads badly: a typo in a literal would fail silently. I'm replacing each check with a plain integer equality against the same values, and keeping the `||` structure rather than switching to ranges. That way the accepted minute values stay exactly 15–17, 20–22 and 30–32, and nothing about the thresholds changes. For integers, `ToString()` of a value equals "0" only when the value is 0, so the semantics are identical.

No other code needs to change. A test should check these cases:
- At 0:00, "gameover1" loads.
- Each of the listed minute values triggers its action when the matching save flag is 0.
- The neighbouring values 14, 18, 19, 23, 29 and 33 trigger nothing.